Across the module's UI classes, local variables carry vague names like `list`, `num` and `obj`. A reader can't tell at a glance whether a loop walks icon components, reward definitions or a child count. Rename these locals so each name says what it holds, and leave runtime behaviour exactly as it is.

In this file, the setup code reads `heroContainer.childCount` into `num` and creates one `CommonIcon` per child. The refresh branch pulls `_heroIconList.GetList()` into `list`. It walks that list and re-creates any null entry through `GameObjectPoolManager.iconCache.AddComponent` on the child named "Hero" plus the index. Neither name says what it holds, and `list` reads the same in every sibling class, so I'm renaming them to `heroCount` and `icons`. The same pattern appears in the other module files, where I use `icons`, `allIcons`, `prizeDefs`, `awards`, `chapterDefs` or `awardGo` depending on context. I'm not touching field names or wrapping these loops in a helper. This pass only renames locals, so the diff stays easy to review.

The loop bounds, null checks and the "Hero" + i lookup keep the same logic. Each new name must not collide with an existing field or local in the same scope. Where a method already has an `icons` parameter, I choose `allIcons` instead. Since behaviour doesn't change, a compile plus a quick open/refresh of the hero icon panel is enough of a check.